The ISIN arbitrage lookup still calls the V2 arbitrage function with the old serialization format and the old status constant. The other static-data requests are moving onto the current Protocol Buffers path and the renamed OK status. This one needs to use the V3 arbitrage function the same way, so the request and response stay consistent with the rest of the data layer.

Right now the method builds an arbitrage request from isinList, serializes it with OutputFormat.PROTOBUF2, and sends it through executeRequest as Functions.ISIN_ARBITRAGE_V2. It deserializes the reply as ArbitrageListsMessage with InputFormat.PROTOBUF2 and compares header.error_code against ErrorCodes.STATUS_OK. The sibling services for estimates, historic data and the exchange symbol lists are all switching to OutputFormat.PROTO, InputFormat.PROTO and ErrorCodes.Ok. So this file has to follow or it will drift from the shared serializer and status names. Those names probably stop existing, and then this file would not compile at all. Unlike the others, which keep their function IDs, this one also moves to ISIN_ARBITRAGE_V3. The request and response formats have to change together. A PROTO request paired with a PROTOBUF2 reply decode would misread the payload.

I'm leaving the rest of the logic alone. A negative GetErrorCode from the response still only logs. A null or empty payload is still skipped. A non-OK header status is still only logged. AddRange still throws on a null isinList. I still need to check that the V3 endpoint returns the same ArbitrageListsMessage shape. A test should send a small ISIN list and confirm the request goes to ISIN_ARBITRAGE_V3 with the same format on both the serialize and executeRequest sides. It should also confirm that a header carrying a status other than Ok gets logged.